Two problems in this control. When it is disposed or unhooked while a project is still loaded, the project-unloading cleanup never runs, so per-project state is left behind. Separately, the status warning panel is shown without being resized to the height computed for its content.

In the teardown path, the control unsubscribes from Master.ProjectLoadedEvent and Master.ProjectUnloadingEvent and then calls uninstallEventHandlers. The cleanup in masterProjectUnloadingEvent only runs when the master raises the event. If a project is still loaded at teardown, that event will never reach us, because we have just unsubscribed. The fix is to check Master.anyProjectLoaded() right after unsubscribing and, if it returns true, call masterProjectUnloadingEvent(this, EventArgs.Empty) ourselves. I call the existing handler rather than copying its body, so the two cleanup paths cannot drift apart. I still need to check that the handler can run during teardown and does not depend on controls that uninstallEventHandlers is about to unhook. Calling it before the unhook should keep it working.

In the warning branch, requiredPixels is calculated (48 in one case) but never used, so the panel keeps whatever height it had before. I'll set statusWarningOuterPanel.Height = requiredPixels just before making the panel visible. Tests should cover two things: disposing the control while a project is loaded runs the unloading cleanup, and a shown warning panel has the computed height.